When no AdMob rewarded video is loaded, the Unity Ads wrapper handles the "not ready, request one" case itself instead of leaving it to the AdMob video helper. That handling should live in one place. Callers must still learn whether an ad actually showed.

Right now Show_Admob checks Prime31.AdMobAndroid.isRewardBasedAdReady itself. If nothing is loaded, it calls Admob_Video.instance.Requset_Video_Ads and returns false without touching Admob_Index. Otherwise it sets the index, calls Show_Video_Ads and returns true. That copies decisions that Show_Video_Ads should own. I intend Show_Video_Ads to show the video when one is loaded and to request one when none is, though I still need to confirm it does the request. If it does, the two paths can drift, and the wrapper may end up firing its own request on top of the helper's.

My plan is to call Show_Video_Ads unconditionally and return the readiness flag. I have to read that flag before the call, because showing probably consumes the ad and a later check would report false. One side effect: Admob_Index is now also set on the not-ready path. Since no reward arrives until a video plays, and the next Show_Admob call overwrites the index, I expect that to be harmless. Admob_Rewarded should still be checked to see how it uses the index. Tests should cover two cases. With an ad ready, the call shows once, sets the index and returns true. With no ad ready, it returns false and exactly one request goes out.